The handler in processNotification that reads the first entry of GameSystem.pendingNotifications keeps that entry in a local named `obj`. The name says nothing about what the dictionary holds, so the "song" branch, with its key checks and field reads, is harder to follow than it should be. Give the variable a name that says it is the pending notification. Nothing the handler does should change: same keys checked, same SongData fields filled, same handling of the entry. This is part of a wider pass replacing vague local names in the UI code.

Right now processNotification takes GameSystem.pendingNotifications[0] into a Dictionary<string, string> called `obj`. It reads "type" from it and, for "song", checks a run of keys with ContainsKey before filling a SongData from them. The fields are songId, urlAudio, urlTrack, type, starsToUnlock, title and the star fields. Every one of these reads says `obj[...]`, which tells a reader nothing about where the data comes from. The fix is to rename the local to `notification`. That matches the list it is pulled from and the method it lives in.

A plain rename is the right size here. I could wrap the dictionary in a typed notification class or pull out a helper that builds SongData. Either would change structure and mix behaviour questions into what should be a readability fix. The same pass elsewhere renames `unit` to `level` in the graphics slider handler and `ts` to `remaining` in the countdown text. Keeping this one to a single local name fits that. The existing comments stay as they are and still hold: the one about int.Parse throwing on a non-numeric star_required, and the one about sorting setting starsToUnlock. Logic and key strings stay exactly as they are, including the order of the ContainsKey checks. I need to catch every use of the local inside the "song" branch, down to the last read at the title assignment. A missed one would not compile, so the compiler backs me up.

Because behaviour must not move, a test should pin the output, not the name. It should push a complete "song" notification and check that the resulting SongData has the same songId, URLs built from getFileHostURL(), type, starsToUnlock, file and mp3 paths, and title as before. It should also push a notification missing one required key and confirm the "song" branch still skips building a SongData.